When a loco is removed from the fleet in the loco config screen, the throttle still treats it as the selected loco. It keeps showing the loco and leaves its function buttons active. A removed loco should also be deselected from the throttle, so nobody can drive a loco that no longer exists.

Right now btnRemove_Click deletes m_loco from Globals.Data.LocoFleet, stores, and refreshes the fleet panel. That refresh is what notifies the throttle and the loco selector. Globals.Data.SelectedLoco is never touched, so if the removed loco was the selected one, it is still referenced after it has left the fleet. I will clear SelectedLoco to null, but only when it is m_loco, so that removing some other loco leaves the current selection alone. I do this before Store(), so the stored data and the refresh that follows both see the cleared selection.

A null selection has to be handled downstream. The throttle currently calls EnableDisableFunctionButtons(true) on its function-button panel unconditionally. It needs to pass loco != null so the buttons go disabled when nothing is selected. Whether other listeners handle a null loco cleanly still needs a look. A test should remove the selected loco and check two things: SelectedLoco becomes null and the throttle's function buttons are disabled. It should also remove a loco that is not selected and check that the selection stays unchanged.